In the garage, the level progress bar in the top bar is not scaled like it is in scenes 2 and 6. The GUI porting runs before the top bar has set its level bar, so the width comes out wrong. The garage bar should match the other scenes for the same number of games played.

Right now the garage scene builder adds the GuiPorting node first, before the camera and before TopHud(). The doc comment says this is on purpose, so the GUI is scaled before the other scripts start and hide their parts. But the top bar sets the LevelBar's inset from the number of games played. If porting scales the GUI before that happens, the bar's width is either never scaled or is overwritten at the unscaled value. Scenes 2 and 6 probably build the top bar first and then port.

I'll move the GuiPorting node to just after TopHud() and keep it before CarListObject() and the fader, so those still get scaled before their scripts hide parts. I'll update the doc comment to say why. The garage test should set one game played and check that LevelBar's pixelInset.width comes out at 43.25, the value expected for 1 of 2 games once ported, as in scene 2. I still need to confirm the other garage assertions hold with the new order.